Opening a file into the code editor crashes the designer when the file cannot be read, for example if it is locked, missing or access is denied. The error should appear as a normal error message instead, as saving already does. Both open and save should also release their file handles reliably, even when reading or writing fails partway.

Right now the open routine builds a FileInfo from dlg.FileName, opens a StreamReader and copies ReadToEnd into edtCode.Text, with no exception handling at all. Any IO failure escapes to the caller and probably takes down the designer. The reader is closed only on the success path, so a failure in ReadToEnd leaves the stream open. The open routine also never disposes the dialog once a file has been chosen; only the cancel path calls dlg.Dispose. SaveFile already catches exceptions and reports them, but its StreamWriter leaks the same way if Write or Flush throws.

I'll mirror SaveFile in the open routine: wrap the read in try/catch and report ex.Message through AlfaGui.ShowError. I'll put both streams in using blocks so they are disposed on every path. I'll keep the explicit Close calls, since closing twice does no harm. The dialog gets disposed before the read. Reading dlg.FileName after Dispose should still return the stored path, but I should confirm that. A test should open a locked or missing file and expect an error message, no crash, and unchanged editor text.